The equation classes build their AddEquationToLog argument arrays from the locals SS, SN, Gamma_Unit, G_P, ID and BD for the first six format slots. They also name the symbols through Nomenclature.ID. The project is moving to shared style constants and to Symbol for symbol lookup, and every equation class needs to follow that convention. The goal is one consistent way to supply the formatting tokens across the EN1993_05 equations. The logged output must not change: the format strings, the argument order, the reference number 1 and the Medium priority all stay as they are.

At present this equation logs one of two forms. The first is a scaled form, "{6} = {7} * ({8}*{9}) = ...", which carries TimesFactor. The second is a plain form, "{6} = {7}*{8} = ...". In both, slots 0 through 5 of the string array are the style tokens SS, SN, Gamma_Unit, G_P, ID and BD. The format strings refer to {5} directly around the result. The displayed names come from Nomenclature.DisplayName with Nomenclature.ID.Cons_D_F_tRdu_B, Cons_GenSymbol_n and Cons_D_F_tRdu_BStructIntegrity. The call passes 1 and EQuationPriority.Medium, which selects the overload that takes a numeric reference and a priority.

The reason for the change is consistency. The shorthand locals are per-class aliases for formatting markers. Sibling classes are being converted to EquationStyles.SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD, and symbol names now come from Symbol.*. The mapping is positional, so order matters most. SS maps to SUBSCRIPT, SN to SUPERSCRIPT, Gamma_Unit to EQ_UNITS, G_P to SYMBOL, ID to ITALIC and BD to BOLD. Any swap would quietly change how every placeholder renders, and {5} in particular wraps the result in bold. One option is to keep the locals and only redefine them. Using the constants directly removes the duplicate definitions, and it matches the sibling files.

Both branches need the same treatment, and the array lengths and placeholder indices must stay the same. In the scaled branch, TimesFactor still sits at index 7. I also need to check that each Symbol member exists with the same name as the old Nomenclature.ID entry, including Cons_D_F_tRdu_BStructIntegrity. Where DisplayName takes Symbol, its overload resolution probably needs a look. Once no class still uses the old locals, they can probably be deleted. The splice class that uses NomenclatureEPSpliceEN.ID keeps its own IDs and only switches the style tokens.

A test should render both the TimesFactor path and the plain path. It should then compare the logged text, including the bold result and the symbol names, against the output before the change. It should also confirm that the reference is still 1 and the priority is still Medium.